The three-days beginner bonus popup does not reflect what the server says about each day's bonus. Each day's state is guessed on the client from how many days remain before the end time: a bonus that has already been taken still looks claimable, and the guess depends on the client clock. The popup should list the three days' bonuses as the latest bonus state reply reports them: still ahead, claimable, or already taken. It should take its end time from that reply, update while it is open, and its close and receive buttons should respond, so players are not offered rewards they cannot take.

Right now `ThreeDaysBonusListItemContainer.SetState` derives "today" as 3 minus the whole days left until `ThreeDaysBonusPopupState.OPEN_TIME`. It marks a day as `NEXT_REWARD` if it lies after today and as `NEXT_GET` otherwise. `ALREADY_GET` is never reached that way, and `OPEN_TIME` has to be right on the client for even that guess to work. Meanwhile the bonus state packet handlers already read `support_beginner_bonus` and pass it to `UpdateBonusState` and `UpdateCallStateNotiCondition`, but none of that reaches the popup. The popup's setup method only computes `opTime` from `OPEN_TIME` and never fills its list.

I want the server reply to be the single source of truth. I'll add a static `SetBonusState` on the popup state that both packet handlers call with the whole reply. It sets `OPEN_TIME` from `finish_time` via `Util.ConvertDateTimeStringToUnixTime` and rebuilds a static `bonusList` of `SupportBeginnerBonus` entries from each entry's `bonus_index` and `state`. Keeping the data static means it is there before the popup is pushed. If the popup is already stacked, I fetch it with `Game.GetSubGSO` and refresh it in place. `SetState` in the list item then becomes a plain mapping: 2 means taken, 1 means claimable, anything else means ahead. I considered keeping the day arithmetic and layering the server state on top, but that would leave two rules that could disagree.

In the popup's setup I look up `Popup/02Middle/ScrollList` into `m_lstGoods`, wire `Popup/Close_Button` to `POPUP_TouchInputControl`, and call `RefreshList`. That method clears the list with `ClearList(true)` and creates one `ThreeDaysBonusListItemContainer` per bonus. Clearing first matters, because repeated replies must replace the items, not append to them. `opTime` is computed from `OPEN_TIME`, which `SetBonusState` sets, so the popup's end time comes from the newest reply. The list item also needs its `Button/FrameButton_normal` wired to `OnReceive`, or claimable days can't be taken. I should check that a stacked popup has always run its setup before a reply arrives, since `m_lstGoods` is only assigned there. A reply that lacks `support_beginner_bonus` would probably throw on `list.Count`, so I need to confirm the server always sends it.

A test should check that states 0, 1 and 2 map to `NEXT_REWARD`, `NEXT_GET` and `ALREADY_GET`, and that `OPEN_TIME` follows `finish_time`. It should also check that a second reply replaces the list instead of growing it, and that an open popup redraws when a reply arrives.